Several private names in the firmware/device-definition handling code are hard to read. The backing delegate for the download-finished event is a single letter, `h`. The fallback XML taken from the embedded resources is called `xmlPathReplace`, even though it holds document content and not a path. Anyone reading the lock-free add/remove accessors, or the spot where the event fires after unzipping, has to work out what these fields are. The fields should have descriptive names, and behaviour should stay exactly as it is. This is part of a wider readability cleanup of similar cryptic names across the project.

In this class, `xmlPathReplace` is loaded from `Properties.Resources.Devices`. It is used only in a `LoadXml` call, as the fallback when the devices file isn't found. That makes it XML text, not a path, so the name misleads anyone who sees it next to `xmlPath` and `xmlFilePath`. I'll call it `xmlReplacement`. The delegate `h` backs `DownloadFinishEvent`. The custom add and remove accessors update it with a `CompareExchange` loop. It is then checked for null and invoked after `UnZipFile` succeeds. A single letter tells the reader nothing about what it holds, so I'll rename it `downloadFinish`, following the event it backs. Other classes are getting the same treatment, for example `l` becoming `objectSelected`, so the names stay consistent.

This is a pure rename. I could rewrite the accessors as a field-like event or simplify the invocation, but that would change code that works and mix a behaviour change into a cleanup. So the CAS loops stay as they are, and so does the null-check-then-call. The loops' locals (`startHandler`, `currentHandler`, `newHandler`) already read well. The only edits inside the accessors are the `ref` argument and the initial read, and all six sites that touch the delegate must change together. The only change at the call site is the name. Both fields are private static, so nothing outside the class should reference them. A quick search for `h` and `xmlPathReplace` in the project is still worth doing before I build.

No new test is needed beyond what already exists. Still, two things should stay covered. A subscribed handler must still be called once after a successful download and unzip. A missing firmware.xml must still fall back to the embedded device definitions, so `xmldoc` loads the resource content. A clean compile confirms that every reference was updated.